The supplier lookups use inconsistent type filters. Some screens pass "Ninguno", some "Ambos", and others "Normal" or "Local", all to mean either "any supplier type" or "a plain supplier". Every screen should ask for the same thing in the same way, so a lookup reliably returns the intended suppliers.

In this form, the supplier search button calls BusquedaProveedores with TipoProveedor.Ninguno and Estados.Todos, so it wants every supplier of any type. lblNuevoProveedor_Click opens frmProveedores with TipoProveedor.Ninguno, so the new-supplier screen is not tied to one type. "Ninguno" reads as "none", though. Other screens express the same "any type" intent with Ambos, and the plain-supplier case as Normal or Local. Each new caller has to guess which value the business layer treats as "no type filter".

I am standardising on one "all types" value, Todos, and one plain-supplier value, Proveedor, across every caller. I am not leaving Ninguno in place with a comment, because that keeps the ambiguity. In this file both calls become Todos, and the Estados argument stays as it is. I still need to check how BusquedaProveedores and frmProveedores interpret Todos. A test should confirm that this search returns suppliers of every type and state, and that the add-supplier screen still opens for adding without restricting the type.